The options dialog edits the live program settings directly, so every change takes effect immediately. Pressing Cancel does not undo anything already changed. Cancel should leave the settings exactly as they were. Only Save and Exit should apply the edits and write them out.

The constructor sets this.properties to Quixos.properties itself, the shared static instance. Every handler then mutates the object the rest of the program reads: shortcut saves and deletes touch hashQuixosVisitURLs, engine edits touch lstQuixosSearchEngines, hotkey combos touch fields such as hotKeyDownloadManager. Cancel just closes the form, so there is nothing to roll back to. The fix is to have the form work on its own deep copy from the start. A MemberwiseClone is not enough, because it is shallow and would still share the dictionary, the list of string arrays and the hotkey objects. A hand-written clone would drift as new fields are added. A DataContractSerializer round trip through a MemoryStream copies the whole graph in one place.

It depends on QuixosProperties and its member types serializing cleanly, and I still need to check that. The Save and Exit path also still needs a look, so that it hands the edited copy to the owner and then writes it. The tests must move from Quixos.properties to options.properties. A test should also pin down that edits made before Cancel leave Quixos.properties unchanged.